On the story saves screen, a save card has no way to continue the campaign it holds. The only option is to continue whatever counts as the furthest save, and that always plays on difficulty 1. Players with more than one save want to pick a card and resume that slot at its own level and difficulty. After winning, the map should keep playing that same slot.

Today UIStory_SaveCard.StartGame is empty, and the card's loadGameView only wires up a delete button. On the map side, UIStory picks MaxIndex by scanning storySaves for the furthest level and then calls Continue(1), so the difficulty stored on the slot is ignored. Suppose I make the card simply call Continue. The next time the map initialises, the furthest-level scan would move MaxIndex back to a different slot. So the map needs to prefer the slot that already holds the live story: if storySaves contains role.story, MaxIndex becomes its index. Continue should also take that slot's diff rather than 1.

The card then hides loadView, sets MaxIndex to its slotIdx, continues at the slot's diff, and changes the scene using curSceneId - 1 - 20 * Chapter. The test scaffolding also needs a btnContinue under each loadGameView, hooked to StartGame. The test sets slot 0 at level 2 on diff 2 and slot 1 at level 5 on diff 3, with slot 1 as the live story. It continues slot 0 and checks that the story is that slot and that Level 2 starts. After a win, the saves view should read "Level 3(Hard)". Re-entering battle from the map should stay on slot 0 at diff 2 and start Level 3.